The frame-section profiling calls in the debug helpers do real work every time they run. They push timestamps onto a stack and store per-section durations in a dictionary, but nothing in the game ever reads those durations. This is wasted per-frame overhead. The calls should stay usable as markers but cost nothing.

Right now FPS_Start pushes a (name, Now) pair onto _fpsSections. FPS_End pops that pair, unless the stack is empty, and writes the elapsed milliseconds into _fpsDurationsMs under the section name. That dictionary only ever gets written. Nothing reads it, so each frame pays for clock reads, stack operations and dictionary writes keyed by string for nothing. An unmatched Start also lets the stack grow. I still need to search the project to confirm nothing else touches these fields, but since both are private static readonly, anything reading them would have to sit inside this class.

I considered removing the calls from every site. I prefer to keep FPS_Start(name, level) and FPS_End with their current signatures and give them empty bodies. Callers then compile unchanged and still work as markers, and I can drop both collections. A short comment will say why they are no-ops. There is no behaviour left to test beyond checking that calling them, matched or unmatched, does nothing and never throws.